Several test files repeat the same block that opens a generated tone file with TagLib and writes the artist, title, album and year into it. The copies make the tests long and easy to let drift apart. Tagging a test file should take one short line.

In AQueuedMp3ShowsItsTagsDurationAndBitRateOrItsNameFirst, the test makes a tone with Audio.Tone, then opens a TagLib.File on it and sets Performers, Title, Album and Year before saving. The Ogg deck-info test and the browser test hold the same Using block, each with a different set of fields, so every tagged fixture repeats the pattern. I want one helper in the Audio module. It takes the file path and the artist, plus an optional title, album and year. It always sets the artist, skips an empty string and a year of 0, and returns the path so it can wrap Audio.Tone inline.

Named optional arguments are the right fit here, because the callers leave out different fields: the Ogg test passes year:=1973 with no album. I considered overloads instead, but there would be too many combinations. Year is passed as an Integer and converted with CUInt. A year of 0 is treated as "not given", which is fine since no test needs that year. The existing tests should still pass unchanged, and that shows the helper writes the same tags the old blocks wrote.